The measurement sheet test that checks the computed quantity is fragile. It fills the grid by column position and hops the current cell around to trigger the form's handlers. Meanwhile the form fills missing No/Length/Breadth/Depth cells with an integer zero, while typed values are text. Saving a "PAY WALL" row should reliably store quantity and total 4.2.

Today the test calls g.Rows.Add with positional values, starting with a null for the first column. That ties it to the exact column order of DgvMesurementSheet, so any reordering or extra column silently shifts the values. It then moves CurrentCell to ItemName and then to No, probably only to fire the form's cell handler. I'd rather set each cell by column name: ItemName, No, Length, Breadth and Depth. I'll keep the single CurrentCell on ItemName and drop the extra hop to No, but I still need to confirm that the row handler and the save path don't depend on that move.

In the form, when a dimension cell is null the handler writes the integer 0. Cells the user types in hold strings, so one column can end up mixing boxed ints and strings. Any code that reads Value as text will probably misbehave on those defaults. Writing "0" in both branches keeps the types consistent. The test should pin 4.2 in both MeasurementDtls.Quantity and Measurement.TotalMeasurment, since 2 × 3.5 × 1.2 × 0.5 = 4.2.